The furniture archive (furniture.zip) cannot yet be described in a publishing manifest the way ordinary furniture files are. It needs a manifest entry holding its path relative to the project's simplDeploy folder, starting with the version, plus its checksum and size. Clients need this entry to verify the downloaded archive.

Right now FurnitureArchive only carries the ArchiveFileName constant and has no way to be built from a file on disk. FurnitureItem is gaining CreateForPublishing, which builds an item from the path relative to the simplDeploy folder plus the SHA-256 checksum and size. It gets the path from a protected GetRelativePathForPublishing helper. But CreateForPublishing returns a plain FurnitureItem, so the archive would lose its type in the manifest. I could copy the properties onto a new FurnitureArchive by hand, but that duplicates the logic.

So I'll add a private constructor that passes relativePath, checkSum and size through to the base, and a static CreateArchiveForPublishing that reuses GetRelativePathForPublishing and GetSHA256Checksum, which needs the SimplDeploy.IO import. Declaring a constructor removes the implicit one, so I must add an explicit parameterless constructor for XmlSerializer. A test should check that the archive's relative path, checksum and size match what CreateForPublishing gives for the same file, and that it round-trips through the manifest XML as a FurnitureArchive.